The withholding-tax certificate form picks the wrong vouchers and fills in the wrong values. The list of paid vouchers still waiting for a certificate checks the void mark on the wrong certificate for vouchers attached as extra references. Vouchers whose only certificate is void stay hidden, and vouchers already on a live certificate can show up again. Auto-filling payee details from "the newest earlier certificate" depends on row order the database never promises. Adding a second voucher can also leave the income amount out of step with the paid total and VAT. All three should be reliable.

Both voucher lookups, the first one and the one narrowed to the supplier's tax number, join the voucher view to mis.VCTax_Head as b on the main reference. They also join mis.VCTax_Head_Add as c on the same Refer_No and Refer_Count. The filter is meant to let through only vouchers with no certificate, or whose certificate is void. The clause for c reads "c.TaxVC_No is null or b.Chk='X'". It tests the void mark of the main-reference certificate, not of the certificate that the extra reference belongs to.

That gives wrong answers both ways. If the voucher is an extra reference on a void certificate and has no main-reference row, b.Chk is null and the voucher is dropped, though it should be offered again. If the main-reference certificate is void but the voucher is also attached to a live certificate through the add table, b.Chk='X' satisfies both clauses. The voucher then reappears and could be certified twice. The fix is to join mis.VCTax_Head a second time, as d, on c.TaxVC_No, and test d.Chk='X' in the c clause. I considered adding a Chk check on c itself. The void mark sits on the certificate header, so it has to come from the header row that c points to. If c names a TaxVC_No with no header row, d.Chk is null and the voucher stays excluded, which is the cautious result. Both queries need the identical edit so the two lookups keep the same filters, as the comment on the second one says.

When a tax number is typed, the form reads every mis.VCTax_Head row for that tax_no and takes the last row as the most recent earlier certificate. Without an ORDER BY the row order is up to the server, so "last" means nothing. I'll order by TaxVC_No. That only gives the newest if certificate numbers sort lexically in issue order. They probably do, but I should check how TaxVC_No is generated. The supplier master is still read afterwards and wins whenever it has a row, so this ordering only matters for tax numbers that are missing from the master.

When another voucher is added to the certificate, the code currently adds that voucher's VC_Amount2 less its VAT_Amount onto whatever txt_due_amount holds. If txt_due_amount was edited, or was not in step with the totals before, the error carries forward and grows with each voucher. Deriving it as txt_Paid_Amount minus txt_Paid_VAT gives the same increase when everything is consistent. The comment's example stays valid: 1,605.00 − 105.00 = 1,500.00. It also repairs any drift. This relies on txt_Paid_Amount and txt_Paid_VAT already holding the new totals at that point. I still need to confirm that they are updated earlier in the same block. Otherwise I would be computing from the old totals. Blank fields go through Val, which probably yields zero.

Tests should cover several cases. A voucher whose only certificate comes through the add table and is void must appear in the lookup. A voucher attached through the add table to a live certificate must not appear, even when its main-reference certificate is void. With several earlier certificates for one tax number and no supplier-master row, the name and address must come from the highest TaxVC_No. After adding a second voucher, the income amount must equal the paid amount less paid VAT.

Other files move in the same effort: a numeric-sort padding fix, a year-prefix check, server-time formatting, and test updates. They don't affect this form's logic, so I'll leave them to their own reviews.